On the inbound-note query form (入库单查询), the lower grid in the "入库单明细" group holds the line items of the selected note. Its columns are AAD2xx fields, and it is filled from Ad02API.ad02_QueryByAAF403. Yet the control is named Ad01GridView, which suggests a different table. The name misleads anyone who reads or changes this form. It should be renamed to match the Ad02 line-item data it shows, so that the names follow the data. Nothing the user sees should change: layout, columns and the filling of the grid stay as they are.

The designer half of QueryRkd declares a DataGridView field called Ad01GridView. InitializeComponent creates it and wraps it in ISupportInitialize BeginInit and EndInit. It is added to groupBox3, whose caption is "入库单明细". It receives the column set that starts with AAF403_z and runs through AAD202 to AAD209. It is placed at (9, 18) with size 1147×138, set ReadOnly and given TabIndex 0, and its Name property is the string "Ad01GridView". In the code-behind, the handler that loads the current note's details turns off AutoGenerateColumns on that grid and binds it to the result of Ad02API.ad02_QueryByAAF403. So the grid is bound to Ad02 line-item data under an Ad01 name.

Nothing here misbehaves at runtime. The problem is that the identifier points at the wrong table, and that costs time whenever someone maps the form to its data. This is part of a wider naming pass across several forms. The agent listing still has a supplier-named button and grid. The stock-count form has an Ad02-named CellEndEdit handler that works on Ad05GridView, plus locals called num and num2. QueryRkd's own code uses f2 for both the AddRkd and RkdPrint dialogs. I want this grid brought in line with the same idea: names that say what they hold.

I rename the field and every use of it in InitializeComponent: the declaration, the construction, BeginInit and EndInit, the Controls.Add on groupBox3, the column AddRange and the property block, along with the section comment. I also change the Name property to "Ad02GridView". I could keep the old Name string and rename only the field. That would leave the designer out of step with itself, though, and the next time the form is opened in the designer it would probably restore the mismatch. Keeping the field and the Name string the same is the normal WinForms convention, and it keeps the designer file consistent. I don't want to touch the grid's geometry, columns, ReadOnly flag or tab order. The rename should change only the identifier.

Because Name is a runtime string, anything that looks the control up by name would stop finding it. I still need to search the project for the literal "Ad01GridView", for example in Controls.Find calls or resource keys in the form's .resx. The component resource manager is created for QueryRkd, so the resources file deserves a check even though the grid probably has no localized entries. The field is private, so other forms cannot reach it directly, but the partial class in the code-behind can. The two lines there that set AutoGenerateColumns and DataSource have to move to the new name in the same change, or the build breaks.

The columns keep their own names and whatever DataPropertyName they already have. With AutoGenerateColumns off, binding depends on those, not on the grid's name, so the line-item display should behave exactly as before.

To check the change, the project should build with no remaining references to Ad01GridView. At runtime the form should open, and selecting a note in Af04GridView should still fill the lower grid with that note's line items in the same columns. A search for the old name string should come back empty. Opening the form in the designer should show the control as Ad02GridView, with the same position and size inside groupBox3.